When a floating body leaves the water, the next body in the water surface's collider list can get skipped or mishandled that frame. Also, a body going under throws an exception when no water controller is active. Every body should keep updating, and going under should never fail.

The update loop walks mColliders in runs, one run per body, and calls UpdateBody on entries start to i - 1. If UpdateBody returns false, the body's entries are cut out with RemoveRange(start, i - start) and iEnd and colCount shrink. But i stays where it was. The next body's entries have just moved down to start, so i now points past some of them, probably into the middle of a run or past the end. Setting i back to start fixes this, so the next body starts from its real first entry. I still need to check how the loop moves i afterwards, to be sure start is the right index and not start - 1.

In the submerge path, WaterController.active is used for the bubble sound and EmmitRipple without any check. WaterController.OnDisable clears active, so it can be null. I'll put both calls behind a null check and still set wasUnderwater, so the state stays correct without a controller. Tests should cover two bodies where the first leaves the water and the second still gets its update, and a body going under with no active controller, where it must not throw and must still be marked underwater.